The claims view model in App.Claims still depends on the old service and model types, and the surrounding code has moved on from them. The location dependency needs to be ILocationService2 instead of ILocationService. The dependency held in productSheetSource needs to be IUploadQueue instead of ISessionService. Extras cover is now represented as ExtraPaidBackRecord rather than ExtraPaidBackDetails. Until the view model matches, it no longer lines up with its factory or with the views that bind to ExtrasCover, and the claims screen cannot be built. Behaviour should stay the same; only the types need to agree.

Right now the view model keeps a Lazy<ILocationService> in memberProfile and a Lazy<ISessionService> in productSheetSource. It stores extras cover in a field typed ExtraPaidBackDetails and exposes it through the public ExtrasCover property with a private SetProperty setter. The related code is already moving to the newer types. The factory-style constructor in another file now takes Lazy<ILocationService2> and Lazy<IUploadQueue>. The view's bindings and GetExtrasId now expect ExtraPaidBackRecord, and GetExtrasId now calls CoverLevelExtensions.GetCoverRank. This class is the point where they all meet, so its fields, constructor parameters and property have to follow.

I'm keeping this to a straight type swap. The field names stay as they are, including productSheetSource for what is now an upload queue and memberProfile for a location service. Renaming them would make the change much larger and mix two concerns. The mismatch between names and types is odd, but I'll leave it for a separate cleanup. The constructor's parameter order stays the same, so the positional call from the factory still matches slot for slot.

What still needs a look is every use of these fields inside the class. Any call on memberProfile.Value or productSheetSource.Value has to exist on ILocationService2 or IUploadQueue, probably with the same shape. Wherever extrasCover is assigned, the value has to be an ExtraPaidBackRecord, so the service that loads cover details probably returns the new type as well. A null ExtrasCover still has to work, because GetExtrasId maps null to bar index 0. A test should resolve the view model through the container, set extras cover to an ExtraPaidBackRecord and then to null, and check that the bar index and the cover-tile relayout react exactly as they did before.